On the result screen the stars do not light as the filling bar reaches their markers along the bar. The label that shows the doubled reward also cannot be set from the inspector, so it stays unassigned. Each star should light when the bar reaches its marker, and the doubled-reward value should be shown.

When the result screen opens, the loop over starLineFills places each marker at that star's coin threshold divided by UIRoot.root.hud.pMaxValue, times 1007f. That loop writes nothing to scales[i], though the star-lighting code probably reads scales[i] as the point where star i turns on. I want the star to light exactly where its marker sits, so I store starLineFills[i].anchoredPosition.x into scales[i] just after placing the marker. Reading the position back means the star and the marker share one number, rather than computing the threshold a second time. The note about integer division still holds if pMaxValue is not a float. The lose-side loop over starLineFillsLose I leave as it is.

reward2Xvalue is a private Text, so Unity does not serialize it and nothing can assign it. Marking it [SerializeField] lets the scene or test setup wire it while keeping it private. A test should check that after a win each scales entry equals its marker's x, and that the doubled reward appears in the label.